The XML doc comments on LegacyApiOpenApiMerger, including its Merge method and the InvalidDataException note, are written in Serbian, while the codebase's documentation is probably expected to be in English. Contributors who don't read Serbian can't follow what the merger does or when it throws. Translate these comments into English, keeping their meaning.

Right now the summary on LegacyApiOpenApiMerger says in Serbian that it carries the operation contract of the old OpenAPI document into the generated one: parameters, request body, response content, and any components the generated document lacks. The summary on Merge says it merges the generated document with the old contract and returns indented JSON. The exception note says an InvalidDataException is thrown when the document or the contract is not a JSON object. None of this is a behaviour problem. The comments are just in a different language from the likely English convention, so they are hard for most maintainers to read.

I'm translating the text faithfully and leaving the code alone. "Old" becomes "legacy" so the comments match the class name and the legacyContractJson parameter. The Merge signature and its parameters stay the same, so nothing needs a new test. Other Serbian comments elsewhere in the project probably need the same pass, and those still need checking.